The Renko advanced-style distance calculation, like code elsewhere in the charting and history modules, carries explicit casts the compiler already applies. They clutter the arithmetic and hide which conversions matter. Remove them while keeping every computed value, such as brick 10 with inversion 30 giving 7, exactly as now.

Right now priceReversalAdvanced and priceCorrectionAdvanced subtract a rounded decimal from renkoParams.BrickSize, which is explicitly cast to decimal first. BrickSize is probably an int, since the settings callBack reads it with an int cast. If so, int minus decimal already promotes to decimal implicitly, so that cast adds nothing. The other conversions do matter, and I keep them. The inner decimal cast on the Inversion/Extension percentage product picks the decimal overload of Math.Round with AwayFromZero, and the comment says the rounding is meant to happen in decimal. The outer double cast converts the result to the double the fields expect.

If BrickSize were a double, double minus decimal would not compile, so a clean build confirms the type. A test should pin the values for the two fields: brick 10 with inversion 30 gives 7. It should also cover a midpoint case, such as brick 5 with inversion 50, where the 2.5 rounds away from zero to 3 and the result is 2. That way the rounding behaviour provably stays the same.